The upgrade test calls the upgrade workflow and hand-over in-process, so it never checks what a user actually runs. It should start the real program from a copied install folder, with a temp folder the test controls, so that the whole upgrade path is exercised end to end.

Today the harness's `Run` always launches `dotnet` on `BelnoNex.dll` from `AppContext.BaseDirectory`, the test output folder. The upgrade test needs the program to run from a separate copy of the build, because the upgrade rewrites its own install folder. It also needs to know where staging happens, so it can check afterwards that the `dir-upgrade-*` staging folders are gone. So I am adding `RunFrom(install, args, temp)`. `Run` will just forward to it with the base directory.

I am setting the temp folder through `TMPDIR` in the child's environment rather than adding a program option. That keeps the command line the same one a user would type. It probably only takes effect on Unix-like systems, which is where the tests run under `.ci/run`. When `temp` is null the environment stays as it is. The test should pin down a zero exit code, the new manifest's SHA-1, no `*.old*` leftovers, and a second run that still exits 0.